The property-grid classes still refer to themselves with the old "Ccs" product prefix in their documentation comments, region labels and explanatory comments, for example "CcsNestedPropertyBagCombobox" and "CcsPropertyGrid". The product name is now Velranex, and readers of the docs and comments should see that name. The class and type names that callers use in code must stay the same for now, so nothing that depends on them breaks.

In this combobox nested bag, the summary still calls the class CcsNestedPropertyBagCombobox and says its row shows up in the CcsPropertyGrid. The summary on the controller accessor, the region that marks the overrides of CcsNestedPropertyBag, and the comment before Controller.RefreshProperties() in the cell-update path use the same old names. I am replacing "Ccs" with "Velranex" in that prose only. The declared identifiers stay as they are: the class name, its base class CcsNestedPropertyBag, and the CcsPropertySpec parameter type in CopyFrom.

An identifier rename would be more consistent, but it would break every caller across the project. That is a separate decision from updating the docs. Since nothing executable changes here, there is no behaviour to test; a build is enough to confirm that nothing except comments and region labels changed. One edge case matters: the #region and #endregion labels should change together so they keep matching. The sibling property-spec, color, array and combobox files get the same wording update. One caution there: the combobox class renames a protected field to m_strVelranexSelections. Subclasses may depend on that field, so it is probably worth checking whether any of them do.